Chat message decoding in MessageDecodeUtil misbehaves in several places. Messages with no link, anchor, voice, time, item-info, emoji or ship tag come back as five- or three-entry lists with empty groups instead of the plain text. This happens because every check tests the group count, which stays the same whether or not the pattern matched. Guild-name-with-server params, which DecodeParam passes as boxed ints, crash on a string cast. A chat message that repeats a link action throws instead of decoding. Text without a tag should pass through unchanged, and none of these inputs should throw.

Each Decode* helper calls Regex.Match and then decides whether it found anything by comparing match.Groups.Count to a small number. In .NET the Groups collection always holds every group defined in the pattern, whether or not the match succeeds. So for DecodeLink the count is never below 5, and the fallback that adds the unchanged text never runs. The existing comments already say this. A message with no tag goes down the "matched" branch and produces entries built from empty group values. The same thing happens in the anchor, chatVoice, chatTime, chatItemInfo, emoji-link and ship decoders.

The fix is to test match.Success, which is the real signal, in place of the group count. The localized pattern from LanguageManager.GetWord(1002398) is a special case. Its group count depends on translated text, so a translation might define no capture group at all. There I keep the count check next to the Success check, so a pattern with only group 0 still falls back and never reads group 1. In every other method the pattern is a literal with a fixed number of groups, so Success alone is enough. I am not adding a group-count check where the literal already guarantees the groups.

DecodeGuildNameWithServer does (string)id. The handler map's doc comment says DecodeParam always hands handlers a boxed int, so that path throws InvalidCastException. Switching to id.ToString() works for both a string and a boxed int. It is the smallest change that lets the method take what DecodeParam gives it and still accept direct string callers. An int turned into a string has no commas, so GetStrListSplitByChar probably returns fewer than three parts. In that case the method returns its input unchanged, as its comment describes for short input. That beats throwing. Whether an int caller can ever reach the guild-name format is worth a separate look at the message producers. I update the map's summary to say the handler receives a boxed int through DecodeParam and also accepts a string.

In DeCodeChatParam, _tagLinkParamDic.Add(act, param) throws ArgumentException when two links in one message share an action. Using the indexer instead means the last link wins. That keeps the method total and matches how the dictionary is used as a lookup. The other option is to skip duplicates and keep the first link. I see no reason in the code to prefer the first, and last-wins is the usual indexer behaviour. The summary comment needs to say this, in place of the "Add throws" note.

Callers probably rely on the result list's length to tell a match from no match. Now that the one-entry result actually appears for non-matching text, I should check those callers. They may have been quietly handling empty-group entries, and they need to cope with the one-entry form. The greedy .* in DecodeLink and the anchor decoder is left as it is. It is a separate question. The comments about it stay, adjusted so they no longer claim the count check fails to detect a miss.

Tests should pin down these cases. Plain text with no tags gives exactly one entry, equal to the input, from each decoder: link, anchor, voice, time, item info, emoji and ship. A matching tag still gives the multi-entry result with the expected groups. For the localized decoder, a pattern without a capture group falls back rather than throwing. DecodeParam on a guild-name-with-server type and an int value returns without an exception. A direct string call like "x,7,Dragon" still gives the server name joined to "Dragon". DeCodeChatParam with a repeated action returns the second link's params, and the shared dictionary still resets between calls.